Shuffling a list by sorting it with EtRandomComparer does not give a fair shuffle. The comparer answers each comparison with a fresh coin flip, so which item lands first depends on how the sort happens to work. Every item should be equally likely to end up in any position.

Right now Compare ignores its arguments and returns -1 or 1 from Random.Range(0, 2). That breaks the sort's contract. An item compared with itself can come back nonzero, and the answers are not transitive. Each outcome of the sort then depends on the algorithm's comparison pattern, so positions are probably biased. To fix it, each item draws one key from Random.value the first time it is seen, the key is cached in a dictionary, and Compare uses float CompareTo on the two keys. That keeps the comparer consistent, and the order it produces is random.

The catch is that the cache lives for the comparer's whole lifetime. So each shuffle needs a new comparer, and I'll say so in the doc comment. Equal items share a key, but they are interchangeable anyway.

The existing test still checks that no items are lost and that some reordering happens. I'll extend it to sort {0,1,2} 3000 times, each with a new comparer, and require every value to be first between 900 and 1100 times.